At game start the laser appears at a fixed spot, unrelated to where the hero actually is. In normal (non-tutorial) runs it should chase the hero, starting from the hero's current height. The start-of-game light update also needs the non-default behaviour.

In the start coroutine, after the waits, the code sets the gameplay fog, calls Background.Instance.UpdateCurrentLight() with no argument, and then makes the player's Rigidbody2D non-kinematic with zero gravity. After that it calls Laser.CreateLaser() with nothing, so the laser cannot know where the protagonist is. Elsewhere the normal-run moving mode is being switched from Normal to ChaseHero. A chasing laser needs a starting reference, and the protagonist's y position at this moment is the natural one. So I pass go_protagonist.transform.position.y into CreateLaser rather than have the laser look up PlayerController itself. UpdateCurrentLight gains a boolean in its signature, and here I pass false. I'll still need to check what that flag controls inside Background.

CreateLaser's signature changes, so every other caller needs a look. It is probably also worth confirming that the tutorial path still positions the laser sensibly when given the hero's y. A test should pin down that the laser spawns relative to the hero's height and, in ChaseHero mode, tracks it.